The method that sets up the real-time chart axes is full of needless casts such as (double)(0), (double)((NewDataCounter - 240)) and (short)(2400). They wrap plain numeric values that C# already converts on its own. This makes the axis setup for the X window and the per-case Y ranges harder to read and review. I want those assignments written as plain numbers and expressions, with the chart looking exactly as it does today: the same axis minimums and maximums, the same secondary-range values, and the same 240-sample scrolling window.

Right now the method sets the X window on the chart. When NewDataCounter is below 240, the minimum of both AxisX and AxisX2 is zero. Otherwise it is NewDataCounter minus 240. The maximum comes from the first cell of the last row of DataGridView3. Further down, a switch sets fixed Y ranges for each case. Case 0 and case 2 use 0 to 300. Case 1 uses 0 to 35 on the primary axis and 0 to 2400 on the secondary, and sets YSecondaryMin and YSecondaryMax to 0 and 2400. Case 3 uses 0 to 130 on the primary and 0 to 800 on the secondary, with YSecondaryMin and YSecondaryMax set to 0 and 600. Every one of these literals is wrapped in an explicit cast, either (double) or (short), with extra parentheses around it.

None of those casts changes anything. The Minimum and Maximum properties on a chart axis take a double, and an integer literal or integer expression converts to double implicitly with no loss. YSecondaryMin and YSecondaryMax are probably declared short, given the cast in front of them. A constant int that fits the target range converts implicitly to short, and 0, 600 and 2400 all fit. So I can drop each cast and its extra parentheses and get the same value at runtime.

NewDataCounter - 240 is the one expression that is not a constant, so I still need to check how NewDataCounter is declared. If it is int, short or long, the result converts to double implicitly and the bare expression compiles. If it turned out to be decimal or another type without an implicit conversion, the cast would be needed and I would keep it. I also need to confirm that YSecondaryMin and YSecondaryMax really are short or a wider integer type. If either is a byte, 2400 would not fit and the constant assignment would fail to compile. That would show up as a build error, not a silent change.

I am leaving the Conversions.ToDouble calls on DataGridView3 cell values alone. Those are real conversions from an object cell value, not redundant casts, and changing them is a different job. I am also not changing any numbers, the condition NewDataCounter < 240, or the Series axis-type and dash-style settings. In case 3, YSecondaryMax is set to 600 while AxisY2.Maximum is 800. That mismatch deserves its own look with whoever owns the chart, but it has no place in a readability cleanup, so I am not touching it here.

Since this is purely a change in how the code is written, nothing else in the file should need updating, and no other file is involved. The main risk is the compiler's view of the types, so a clean build is the first check. After that, the generated values must match exactly.

A test should pin the X window at the boundary. With NewDataCounter at 239, both X minimums are 0. At 240, they are 0, and at a larger value they are exactly NewDataCounter minus 240. For each switch case, the test should check the primary and secondary Y minimum and maximum. For cases 1 and 3, it should also check that YSecondaryMin and YSecondaryMax hold 0 and 2400, and 0 and 600. Running the same assertions against the current code first gives me a baseline that the cleaned-up version must match.